Distance missions overcount progress. Each distance update adds the full distance travelled since the mission's start value, so progress grows far faster than the distance actually covered, and missions finish too early. Progress should grow only by the distance covered since the previous update.

UpdateDistance loops over activeMissions. For every distance mission that has not failed, it adds value minus ProgressStartValue to ProgressValue. ProgressStartValue is never moved forward, so each tick adds the whole distance covered since the start again. The doc comment even describes this: with a start of 100 and ticks at 150 and 200, the ticks add 50 and then 100, for 150 in total. The fix is to turn the baseline into a running one. After adding the increment, I set ProgressStartValue to the current value, so the next tick adds only its own delta. In the example, the ticks add 50 and 50, for 100. I update the doc comment to say the same.

Another option is to assign ProgressValue = value - ProgressStartValue outright. That would overwrite any progress the mission already held before this method runs, so I keep the accumulate form. ProgressStartValue now changes as play goes on. Any other code that reads it as a fixed starting point, such as save and restore or UI display, probably needs a look. The method also does not stop a value that goes down from adding a negative amount. A test should call the method with start 100, then ticks at 150 and 200, and check that progress is 100. It should also check that MissionFinished fires once the running total reaches TargetValue.